The log folder path is built with hard-coded backslashes, so on non-Windows systems logs end up in oddly named files or folders instead of a dated subfolder. Log folder and file paths should use the platform's own directory separator everywhere.

Right now getLogFolder takes the configured base folder, appends a backslash if it doesn't already end with one, then tacks on the yyyyMMdd date, creates that directory if it is missing, and returns it with another backslash at the end. On Linux or macOS a backslash is just an ordinary filename character. The "subfolder" therefore becomes a single oddly named directory beside the base folder. Log file names built on the returned value probably get a stray backslash prefix as well.

I'll use Path.Combine to join the base folder and the date. It copes with a base path that does or doesn't already end in a separator, so the manual EndsWith check can go. The trailing separator becomes Path.DirectorySeparatorChar, and I'll update the doc comment to match. Callers such as getLogFile still need a look for any hard-coded backslashes of their own. A test should check that, for base paths with and without a trailing separator, the result is base/date/ using the native separator and that the directory exists.